The temperature data class can write a measurement log and append further measurements to it, but it cannot load one back. Because of that, the temperature log viewer has no way to reopen a saved log and show its measurements again. I want an existing log file to load back into the same in-memory structures that produced it: the header values, plus every measurement with its timestamp, statistics and full grid. Cells recorded as short, open or no-data must come back as those error states, not as numbers.

Today clsTempData holds the header fields m_SubMVersion, m_FpgaVersion, m_ColSize and m_RowSize, and it keeps a list of clsMeasureData that it fills through AddMeasureData. WriteLogFile and AppendLogFile serialize all of this as text. The header lines use a "KEY: value" form, including a "SIZE" line written as columns x rows. Each measurement begins with a "SEQ" line, then five value lines for date/time, Average, Max, Min and Dif, then one comma-separated line per row. Non-numeric cells are written as SHRT, OPEN and NO. There is no reader, so a viewer has nothing it can load from.

I plan to read the file line by line in the same Default encoding and split each line at the first ": ". I switch on the key. The version keys and SIZE set the header fields, and SIZE has to come before any SEQ because it fixes the grid size for the blocks that follow. On SEQ I build a clsMeasureData of that size and take the next five lines as its fields, in the order the writer uses. I then read m_RowSize grid lines and trim each cell, so that the three sentinels map back to SHORT_ERROR, OPEN_ERROR and NO_DATA. Every other cell goes through CDbl. Finally I move the index past the block and call AddMeasureData.

Grid lines have no ": " in them, so even if the index moves slightly wrong they are skipped and not taken for keys. Still, the index step needs care: I add 6 and then m_RowSize - 1, and the loop's own increment covers the rest. A truncated file or a bad number will throw, and I leave that to whoever calls the reader. A test should write a log and read it back. It should then check the header values, the count of measurements, the stats and each kind of sentinel cell.